The receive parser in the TcpUdpRsServer namespace hard-codes the protocol's frame head byte (0x79), end byte (0xA5) and the 1024 data-length limit. It repeats them in every branch that rebuilds a frame from incoming chunks. The same values already exist as shared protocol constants in LedCommunicationConst, so a protocol change could update one place and miss the other. The parser should read these values from the shared definitions, with exactly the same framing behaviour as today. While touching it, the redundant casts and the unused local in the async callback should go.

The parser collects bytes into rbuf until it has a full frame. When the buffer is empty and a single byte arrives, it accepts that byte only if it equals 0x79. When a multi-byte chunk arrives, it scans for 0x79 followed by a byte that passes is_ver_byte_ok. In each path, once rbuf_true_len reaches LenH + 1, it builds cur_data_N from rbuf[LenH] and rbuf[LenL]. If that length is above 1024, it calls Reset_func("实际读出的长度出错") and reports an error packet through call_CB_async. Otherwise, when enough bytes for cur_calc_total_len are present, it checks that the last byte is 0xA5 before setting is_recv_end_flag.

The trouble is that these three literals appear again and again across the single-byte, scanning and continuation branches. Nothing in the code ties them to the protocol's own definitions. LedCommunicationConst already holds ProtocolReceiveHead, ProtocolEnd and FrameLength, so I'll replace each literal with the matching constant. That way the framing rules come from one place. Before doing this I need to open LedCommunicationConst and confirm three things. ProtocolReceiveHead must be 0x79 and ProtocolEnd must be 0xA5. FrameLength must be 1024 and must mean the maximum data length, not a whole-frame length that includes the header and tail. If FrameLength turns out to mean something different or holds another value, the bound check would quietly change. In that case this is no longer a pure refactor.

I'm choosing a direct substitution over pulling the repeated "read length, check bound, check tail" block into a helper. The repetition is the obvious next thing to clean up. But that helper would have to return several outcomes: an error reset, not enough data yet, and complete. Each call site also exits in its own way. That is a larger change with more room for mistakes. For now, keeping the control flow exactly as it is and only naming the values keeps the risk low.

The cast cleanup is safe. In C#, a byte shifted left by 8 is promoted to int, and OR-ing it with a byte also gives an int. So `(rbuf[LenH] << 8) | rbuf[LenL]` produces the same value as the version with explicit (int) casts. The comparisons with the constants behave the same whether the constants are byte or int, as long as the values match. Still, it's worth checking their declared types so no implicit conversion warning shows up.

In call_CB_async, the local `mi` is assigned inside the BeginInvoke argument and never read afterwards. Passing the new MethodInvoker directly keeps the same delegate and the same behaviour of queuing m_function on m_thisptr's thread. The check on is_no_set_callback_function stays as it is.

A test should feed the parser the following cases and check the results:
- A valid frame in one chunk and the same frame split byte by byte. Both should end with is_recv_end_flag set and a normal callback.
- A frame whose declared length is exactly at the limit. It should be accepted.
- A frame whose declared length is one above the limit. It should trigger the reset and an error callback.
- A frame with a wrong tail byte. It should not be marked complete.
- A chunk with leading junk before the head byte. The scanner should still find the frame.

These pin down the boundary comparison and confirm that the constants match the old literals.